The section in-service lookup sometimes reports the wrong status for a given minute. It takes the history row with the highest Sort value, not the newest row at or before that time. The status must come from the most recent change at or before the requested time.

Right now the query selects TOP 1 InService from SectionHist for the process and section, keeping rows with DateTime <= @dateTime, and orders only by Sort DESC. The comment above it says the newest history row at or before the minute decides, and that Sort breaks ties among rows with the same time. The SQL does not do that. If Sort does not rise with DateTime, for example when rows are inserted late or renumbered, an older change can beat a newer one, and inService comes out wrong.

I will order by DateTime DESC first and keep Sort DESC as the tiebreaker. That matches the comment exactly and leaves the parameters, the single-row check and the bool cast unchanged. Edge cases: several rows at the same DateTime still resolve by Sort, and no qualifying row still leaves inService at its earlier value. A test should insert an older row with a higher Sort than a newer row and check that the newer row's InService is returned. A second test should cover rows that share a timestamp.